The shared base view no longer lines up with the reworked common utilities. It names launcher targets and a text-resource path that do not exist under the current naming, so callers cannot compile against it. After a 23RC login it should go to the sign-in-done page. Callers also want to pass a single subtitle, and a few buttons without building an array.

Today this base view refers to ModuleLauncher.LaunchForCommonLoginDone when a new account logs in on 23RC (SSOUtil.Is23RC() with isLogin and a non-empty accountId). It reads the steps format string through MyAccountTextResources.Resources. Other modules now use the renamed launcher members: SigninDone, Signin, SSO2FA, Terms, MyAccount and TVRegistration. They also import the resources namespace as MyAccountTextResources.MyAccountTextResources, so the resources class is reached one level deeper. The old launcher name should resolve to SigninDone, matching what the Signin and SSO2FA pages now launch after a successful login. The steps format call should take the fully qualified MyAccountTextResources.MyAccountTextResources.Resources path. The argument order stays (all, before), because the resource string decides which value appears where.

The helper signatures should ease the call sites too. Giving subTitle2 in RefreshSubTitles a null default lets pages that only have one subtitle call it cleanly. I still need to check that the body passes null through to the template without harm. Making the button parameter of AddButtonInTemplateButton a params array keeps existing array callers working and lets new callers list buttons directly. A test should confirm that a 23RC login with an account id launches SigninDone, and that GetStepsTextInOOBE still formats the OOBE step text.